The save check on the employee-situation form validates that each detail row's gender, age, household and education totals match. However, it skips the last detail row, row 35. A mismatched row 35 therefore saves silently. It should be rejected with the same per-row message as the other rows.

In CheckData the loop runs i from 0 while i<28 and compares gridDef cells in row i+7. That covers rows 7 through 34 only. Column 3, the gender total, is compared against column 6 (age), column 13 (household) and column 18 (education). Row 35 is a detail row too, so the upper bound is off by one. The fix is to raise the bound to 29 and update the comment so it says rows 7 to 35. I'm keeping the offset-and-count loop rather than rewriting the iteration. That way the per-column comparisons and their messages stay exactly as they are.

The existing test fills rows and saves successfully. I'll extend it after the successful save. It fills row 32 and row 35 with consistent data, then breaks row 35 by setting column 7 to "4". Saving should then produce exactly "第35行“性别、年龄、户籍情况、学历的合计”项均要相等！". That pins down that row 35 is now reached and reported by its own row number.